Restoring a folder's permissions to "inherited" does not reliably give it the parent folder's rules. Today the reset writes an empty auto-inherited DACL and only hopes that the parent's inheritable entries get applied, so a reset folder can end up with no access entries at all. After a reset, the folder should take up the parent's inheritable permissions and pass them on to its contents.

ResetToInherited currently goes through ApplyRawSddl with "D:AI". That means SetFileSecurity receives only DACL information, and the existing comment already admits that whether the parent's rules arrive depends on how SetFileSecurity treats the descriptor. SetFileSecurity writes the descriptor as given and does not run inheritance propagation, so I expect an empty DACL that stays empty. SetNamedSecurityInfo does compute inheritance when told the DACL is unprotected. So I'm adding P/Invokes for SetNamedSecurityInfoW and InitializeAcl, plus the UNPROTECTED_DACL_SECURITY_INFORMATION (0x20000000) and ACL_REVISION (2) constants.

ResetToInherited then builds an 8-byte empty ACL with InitializeAcl and passes it together with DACL_SECURITY_INFORMATION and the unprotected flag. I'm passing the dacl as a byte[] so the managed buffer is marshalled directly and I don't have to allocate unmanaged memory. SetNamedSecurityInfo returns its error code instead of setting last-error, so that import has no SetLastError and the code checks rc directly. InitializeAcl does use last-error. A test should check that after a reset the folder carries the parent's inherited entries and that a child file inherits them.